The private loader for the HIS_PEDIDO file is named ObtenerDatosHIs, with an odd mixed-case "HIs". Its siblings ObtenerDatosConPr and ObtenerDatosPep use normal Pascal casing. The name should be consistent with them so it is easier to read and to search for.

The class loads several input files through private methods named ObtenerDatos plus a suffix: ObtenerDatosConPr, ObtenerDatosPep, and the HIS_PEDIDO loader, which is spelled ObtenerDatosHIs. The capital I is probably a typo. It makes the method awkward to find and inconsistent with its neighbours, which keep the second letter of the abbreviation lowercase. The fix is to rename it to ObtenerDatosHis. Its body, return type List<His_Pedido> and parameter stay as they are.

Because the method is private, the only caller to update is the assignment to datosHIS_PEDIDO in the loading sequence, right after the "Cargando HIS_PEDIDO" message. I still search the file for any other reference before building. Behavior does not change, so no new test is needed. A successful compile confirms the rename, and any existing run of the load sequence should behave the same.